Every caller that copies a CollisionShape has to cast the result of Clone() back with "as CollisionShape" or a hard cast. This is noisy and easy to get wrong, and a silent null from "as" would hide a broken clone. Cloning a shape should give back a CollisionShape directly, so call sites read cleanly and stay type-checked.

DoodadType copies its shape in both constructors that take a CollisionShape, and again in getShape(), so callers can't move the stored shape_. Each copy goes through shape.Clone() as CollisionShape, because Clone() currently returns object. Projectile factories, targeters, bases and SoundId follow the same pattern. If Clone() on CollisionShape (and SoundId) returned its own type, every cast would become redundant, and a wrong return type would be a compile error instead of a null at runtime.

Once the return type is tightened, I drop the casts here and at the other call sites. The same cleanup covers the StateMachine casts on Engine.Instance and the ITracker cast in the distributed targeter. I keep gfxs.Clone() as List<Graphic> as it is, since that clone is a different method. Subclasses of CollisionShape that override Clone probably need their signatures checked too. The behaviour to preserve, and to test, is that getShape() and the constructors still hand out independent copies: moving the returned shape must not move shape_.